Several parts of the code, including the tag and custom-label helpers here, the content admin pages and the payment notification page, each read the database table prefix and the shared session keys through their own global-variable holders. One set goes through one holder and another set through a second. Any change to how the prefix is produced has to be made in more than one place, and the copies can drift apart. I want every caller to get the table prefix and shared settings from one common holder, with the generated queries reading from the same tables as today.

In this file, every query that builds a table name calls BeltedorAllVar.SjkQz() and prepends the result to names such as CallalorTagsLr and CallalorLrcs. That covers the top-N tag list, the count-then-fetch of CallalorXmm/CallalorXmz rows (everything when num is "0", otherwise a Top num), and the per-match count used to replace custom labels. The content admin code does the same thing through HdhAllVar.SjkQz(). Other code reads session keys such as SesGetPcSjDir, SysDirTemp, SysDirSave and WxUser from BeltedorAllVar. With two holders there are two answers to the question of what the prefix is.

I plan to point every caller at a single AllVar class and leave the query text and control flow exactly as they are. Only the owner of SjkQz() and of the shared settings changes. I could keep the old holders as thin forwarders, but that keeps the duplicate names around, and new code would go on picking either one. A direct, mechanical swap at each call site is easier to review. The key requirement is that AllVar.SjkQz() returns the same string BeltedorAllVar.SjkQz() and HdhAllVar.SjkQz() return now. If the two currently differ in some case, I need to check that before merging them. AllVar also has to expose the session-key members the other callers use. There are further call sites beyond this file, and I still need to search the project for any remaining references to the old holders before retiring them.

A test should check that the SQL built for a given id and num is character-for-character the same before and after. That includes the num "0" path, the Top path, and the label-count path. Where feasible, the session-dependent paths should be checked with the same session values.